The loop that removes the FloodAreaExtension command bars collects their registered command IDs in a local list named stringList. That generic name says nothing about what the list holds, so a reader has to scan the entries to see that they are command bar names. The list should carry a name that states its purpose and matches the loop variable commandBarName. Behaviour must not change: the same names are looked up in the same order.

The code fills a List<string> with ten command IDs, from FloodAreaExtension_memAvailableCommand through FloodAreaExtension_lizenzCommand. It then runs foreach over the list and calls CommandBars.Find(commandBarName, false, false) on FloodAreaExt.Application.Document for each one, handling the case where Find returns null. The comment above says these names must match the registered command IDs. The variable stringList only describes the type, while the loop variable is already commandBarName. I'll rename the list to commandBarNames so the collection and its element read naturally together.

I'm keeping this a pure rename. Turning the list into a collection initializer or a static readonly array would be tidy, but it widens the change for no benefit. Keeping the Add calls also means the ten entries and their order stay visibly identical. The variable is local, so only its declaration, the ten Add calls and the foreach header need updating, and nothing outside the method can refer to it. The null-check branch and the rest of the loop body stay as they are. No new test is needed beyond confirming the build. If there is an existing check that unloading removes these command bars and logs and skips names it can't find, it should still pass unchanged.